The description box on this XMC parameter pane is set to RtfColor.@default for its highlight and RtfColor.none for its text. Those values are unclear and do not match the concrete colours used in the other panes. The box should show black text on a white highlight. The measurement-mode tab control should use an explicit, non-fitting tab layout, so the pane looks the same as its siblings.

In the designer setup, m_txtDescription gets HiglightColor from RtfColor.@default and TextColor from RtfColor.none. m_tcMeasurementMode uses TabFitMode.Default. The neighbouring panes assign named colours, for example a yellow highlight in the tacho input pane. That suggests these two values do not fit the colour set the rest of the configurator relies on. It is unclear whether "none" and "default" still exist in RtfColor or how the rich text control renders them. I will set explicit White and Black so the description renders predictably. For the tab control I will choose TabFitMode.None, so tabs keep their natural width and are not stretched.

I am only touching these designer-initialised properties, and I leave the resource lookups and other settings as they are. I will edit InitializeComponent directly rather than patch colours at runtime, so the designer stays the single source. A quick check should confirm that the pane opens, the description shows black on white, and the measurement-mode tabs are not stretched. Any other pane still using @default or none probably needs a look too.